Several local variables in the GameEngine code have misleading or meaningless names. The exploded-buggy instance is held in a variable called groundTrans. A spawned meteor's transform is called barbieTransform. The track-segment GameObjects are just "a". The scenery instantiation helper also uses groundTrans even though it creates any scenery object, not just ground. Readers can't tell what these variables hold, and the copy-pasted names suggest links that don't exist. I want each of these locals to say what it actually refers to, with gameplay behaviour left exactly as it is.

In this part of the GameEngine partial class, five places instantiate or create objects and keep the result in a local whose name has nothing to do with its contents. The buggy explosion path instantiates prefab_explodedBuggy into a Transform named groundTrans and then takes GE_ExplodedBuggy off it. The meteor spawner instantiates prefab_meteor into barbieTransform and gets GE_Meteor from it. createTrackSegAtX and createStaticClampedTrackSegAtX each build a new GameObject named "a" and add a TrackSegmentCollider to it. The generic scenery function instantiates newTrans into groundTrans and pulls a GE_SceneryObj off it. The name groundTrans shows up in two unrelated functions, which suggests it was copy-pasted. That makes it look as though the exploded buggy has something to do with ground slabs.

The fix is a pure rename, local to each function. I'll use explodedTrans for the buggy parts and meteorTrans for the meteor. The scenery case gets sceneryTrans, because that function builds general scenery objects that go into bgObjects, so "ground" is too narrow. For the track segments I'll use go, the usual short name for a freshly created GameObject. A longer name like segObj would also work, but the object only exists for one line before the TrackSegmentCollider reference takes over, so a short conventional name is enough.

I'll leave everything else alone. The "trackSeg" string passed to the GameObject constructor is the object's name in the scene hierarchy, not a variable, so it stays. So does the existing comment about segment sizes next to initCollider. I'm also not touching the casts on Instantiate, even though they could be tidied, because I want this pass limited to naming within this file. Each renamed variable is declared and used only inside its own method, so nothing outside the method can refer to it. I still need to check that none of the new names collides with a field or another local in the same scope. Spelling the names out differently from the GameEngine fields, such as mbExplodedBuggy and bgObjects, should keep them apart.

The same readability cleanup is happening across related files, including other parts of GameEngine where flags like needsGround are being renamed to match what they mean. Some of those touch fields, such as a doubled "IsIs" in revivalPointIsIsClamped. Those changes have to land together so every reference to a renamed field is updated at once. Within this file the locals are self-contained.

None of this should change behaviour, so a test only has to show that nothing moved. The project has to compile. Explosion, meteor spawning, track segment creation (both the free-wrapping and static clamped versions) and scenery placement should behave the same way in play. The exploded buggy should still receive the buggy's velocity through applyForce. Spawned scenery should still be rotated and added to bgObjects.